Both places in `User` that decode incoming user data call `RC4.Decrypt` with an empty key. The decoded text then does not parse, and `data` ends up null. Both paths should decrypt with the same non-empty key, one that is clearly marked to be set, so user data loads again.

Right now both decode paths, the one working on `cipherTextUnity` and the one working on `s_data`, call `RC4.Decrypt` with an empty string as the key. The result goes to `MiniJSON.JsonDecode`, and that output is cast to a `Hashtable`. With no key, the decrypted text is probably not the JSON the sender produced. `JsonDecode` then returns nothing usable, so `data` is null. Whatever reads `data` afterwards has nothing to work with.

I'll give both calls the same explicit literal, "ENCRYPTION_KEY_PLACEHOLDER". It is obviously a value to replace, unlike an empty string that looks intentional. Using the identical string in both places keeps the two paths in step. A shared constant would guard against them drifting apart later, but for now I'm keeping the edit minimal at the two call sites.

The side that encrypts this data has to use the same value, and I still need to check that. A test should round-trip a small JSON object through encrypt and decrypt with this key and check that both methods return the same non-null `Hashtable`.